Callers refer to info field types by short names such as Text, Url, Email, Date, Rdp, Ftp, Ssh, MarsRun, Html and Command, but the enum only knows the long InfoFieldType… names and has no HTML or command type at all. Those callers fail to build, so the enum needs to accept these names.

The enum now lists InfoFieldTypeText through InfoFieldTypeIp with implicit values. The calling code uses short names that don't exist, and two of them (Html, Command) have no matching type at all. I'll append InfoFieldTypeHtml and InfoFieldTypeCommand after InfoFieldTypeIp so every existing member keeps its value. Then I'll add the short names as aliases set to the long members. That way the stored values stay the same and callers compile. This matches how the rights and option-group enums are being handled alongside. MarsRun points at InfoFieldTypeSso. It is unclear why it has that name, but that is what callers expect.

One edge case: when two names share a value, ToString and serialization may return either name. Anything that stores or compares these names as text still needs a look. A test should pin down that the existing members keep their values, that each alias equals its target, and that Html and Command come right after Ip.